Stage and character-slot counts are written as bare numbers (3 stages, 4 character slots) in several places. These include the loop that gathers stage elements from every stage and the character spawn limits. If one copy changes and another doesn't, the stages and slots silently drift apart. The story-text achievement check also uses meaningless names such as result, result2 and result3, and a few variables have typos. I want each count defined once and shared everywhere, and clearer names in the achievement code. Behaviour must stay exactly the same.

When a story edition is loaded, the code takes the scenario for the stage being edited. It then collects stage elements from all stages by looping i from 0 while i is less than 3. For each index it checks that elements, elementsPerStage and the per-stage list are non-null and non-empty. Later, the text check counts words for the word achievements. It sets NamedScenario, NamedAnyCharacter and NamedAnyObject when the scenario name, a character sheet name or an element name appears in the text. A phrase match is used when the name has a space and a whole-word match otherwise. The three flags that hold those outcomes are called result, result2 and result3, which says nothing about what each one means.

The 3 in that loop is the same number that sizes the placeholder text array, which is documented as one entry per stage index, 0 to 2. The spawn code also hardcodes 4 for both the spawn point array and the spawn limit, and the comment says the limit matches the number of spawn points. I'll add StoryData.StagesCount and StoryData.CharacterSlotsCount as shared constants and use them in all of these places, so each number lives in one spot. I prefer that to a local constant per class, because the whole point is that these files agree with each other. I'm not deriving the loop bound from elementsPerStage's length either. That would hide a mismatch instead of tying the loop to the real stage count. StagesCount must stay 3 and CharacterSlotsCount must stay 4, or saved data and serialized arrays no longer line up.

The loop still checks for null but never checks the length of elementsPerStage. It assumes that list has at least StagesCount entries, exactly as it assumed 3 before. I'll keep that assumption, though the code that builds elementsPerStage probably deserves a look to confirm it always allocates one list per stage. The renames are purely local: namedScenario, namedCharacter and namedObject. In the spawner I'll also fix stgaeElement to stageElement, and rename characterFace to characterBody to match its CharacterBody type. None of this should change control flow.

Tests should pin down that behaviour is unchanged. Elements from every stage should be collected, not only from the edited one. Each of the three achievement flags should be set for multi-word names matched as phrases and single-word names matched as whole words. NamedScenario should not be set when no scenario is loaded. Spawning should still refuse a fifth character with the same warning.